Editing or re-saving an order with kitted lines breaks in two ways. If a line has a KittingNo but its parent item's kit data was never cached (Kits came back null), computing component quantities throws and the whole recalculation fails. And when a kitted line's commit changes, the component's committed quantity is adjusted by subtracting the old commit with the parent line's conversion factor, while the new commit uses the component's own UoM rate. The committed stock then drifts. Lines without cached kits should be skipped, and the adjustment should stay in consistent base units.

Right now both branches that expand kit components check only that item.KittingNo is non-empty. Then they call tempKittingItems.Where(a => a.ItemNo == item.itemNo).First(). Earlier, an item only goes into tempKittingItems when its kit data is present. So when Kits is null there is no entry, and that First() throws for an ordinary line whose kit simply wasn't cached. I'll add tempKittingItems.Any(a => a.ItemNo == item.itemNo) to the condition in both places, the new-line path and the existing-line path, so such lines are skipped. The later First() on Kits matched by KittingNo can still throw when no kit matches. I'm not papering over that, because a mismatched kit number is a real data problem, and I'll say so in the comment.

The second problem is in the existing-line commit update. The delta adds item.quantityCommit × component.Qty × the component's convertRate for component.UoM. It then subtracts item.originalquantityCommit × component.Qty × item.originalconvertFactor. That is the parent's factor, so the two sides use different units. Whenever the parent's UoM differs from the component's, quantityCommit in RightQtyAndCommitQty gains or loses quantity on every save. The fix is to subtract using the same component convertRate lookup from WS.OEItems/uomListConv, so both terms are in base units. It repeats the lookup inline. Pulling it into a local would be tidier, but I'm keeping it next to the existing expression for minimal change. The lookup's own First() calls still assume the component UoM exists in the item's list.

A test should cover two cases. An order line with a KittingNo and no cached kit should process without an exception. Re-saving a kitted line with an unchanged commit, where the parent and component factors differ, should leave the component's quantityCommit unchanged. A changed commit should shift it by exactly the difference × component.Qty × the component rate.